Log messages are sometimes never written, and when the program exits on a startup error the reason for the failure can be missing from the log. Logging should work reliably from the first message the Logger receives, and everything queued should be written before the process ends.

Right now `_writeTask` is a field initializer that starts the static `WriteToLog` as soon as a Logger is constructed. `WriteToLog` then reads `Instance.bc`. Construction finishes before `Instance` can be assigned, so the consumer task can run while `Instance` is still null. In that case it probably throws a NullReferenceException inside the task. The fault goes unobserved, and nothing consumes the queue after that. Whether this happens depends on timing, which explains why the failure is intermittent. I could make the consumer wait until `Instance` is set, but polling for a singleton is fragile. Instead I'll make `WriteToLog` an instance method that drains the Logger's own `bc`. A field initializer can't refer to an instance method, so the task has to be started in the constructor. `bc` is still initialized before the constructor body runs, so the queue already exists when the task starts.

There is a second problem. On the fatal-exit path, `Environment.Exit(1)` can end the process while messages are still queued. That caller should call `Logger.Instance.Dispose()` first. I still need to check that Dispose calls `CompleteAdding` and waits for `_writeTask`. A test should confirm two things: a message logged right after the first use of `Instance` reaches the file, and after Dispose the queue has been fully written.